The scene description produced for each game object lists things like slider values, target and player health, and playing audio. It never says which weapon is held. Anyone inspecting the scene, for example to check weapon switching, cannot see which gun is active. Objects holding a gun should be marked as such.

The helper builds a bracketed list of details for a GameObject. It checks for a Slider, TargetScript, PlayerHealth and a playing, enabled AudioSource, and returns an empty string when nothing matches. A weapon carries a GunScript, but that component is never checked, so a held gun looks the same as any other object. Weapon switching is being wired up through a SwitchWeapon coroutine, so seeing which gun object is present matters now. I'll add one check on GunScript that appends "gun in hand". It goes beside the other component checks so the ordering and the empty-string fallback stay as they are.

I'm not printing gun fields, because I haven't checked what GunScript exposes; a plain marker is enough. The weak point is inactive weapons. Whether this function runs on inactive objects, and whether the switcher deactivates unused guns, still needs a look. If it does both, every gun would read "gun in hand", and the check should also require activeInHierarchy. A test should switch weapons and confirm that only the selected gun carries the marker.